The status-code property on HttpBaseException is named StatusCode, which is easy to confuse with other status codes the adapter carries. Rename it to HttpStatusCode, so every catch site and test reads unambiguously as the HTTP status the exception came with. Behaviour stays unchanged.

HttpBaseException keeps the HttpStatusCode passed to its constructor in a get-only property called StatusCode. The services (CommunicationService and EPrescriptionService) read it in their catch blocks and pass it to ErxErrorCodes.GetHttpBaseErrorCode to build ErrorData. The tests assert on it too: the authentication test expects NetworkAuthenticationRequired for a blocked SMC-B PIN, and the e-prescription tests expect Conflict and Forbidden. The name gives no hint that this is the HTTP status, so I am renaming it to HttpStatusCode, which states it directly.

I am doing a plain rename, not keeping an obsolete StatusCode alias next to the new property. The callers are inside the project, and an alias would leave two names for one value. That means every reader has to move to the new name, and I will search for any remaining StatusCode reads on this exception. The existing assertions stay as they are apart from the property name, and they pin down that the values have not changed: NetworkAuthenticationRequired for the blocked PIN, Forbidden with "AccessCode mismatch;", and Conflict.